The CLI dry run does not reliably show which files a real run would convert. Its summary line and file listing read the input list from the saved task settings, which can be empty or differ from the files the request actually resolved. As a result it can report "0 input(s)" or list the wrong entries. The dry run, both the text output and the JSON payload, should report the actual resolved input files, so users can check a batch before running it.

Right now the dry-run builder turns the request into a task spec with ToTaskSpec, calls task.ToRequest(request.InputFiles) to validate, and puts only that task spec into CliDryRunPayload. WriteDryRunPayload then counts and prints dryRun.Request.InputFiles. The code treats that list as nullable (`?.Count ?? 0`, `?? []`), so the spec's input list may well be missing. It probably holds whatever the spec chose to keep rather than the concrete files the request resolved. The resolved files are already in request.InputFiles at the call site, so the dry run reports something less accurate than what it has on hand.

I don't want to change what ToTaskSpec stores, because the spec is likely saved and reused by other paths, and changing it to fit the dry run could affect those. Instead I'll add a ResolvedInputs list to the payload record, placed right after Request. I'll fill it from request.InputFiles and have the text writer take both the count and the listing from it. That drops the null fallbacks, since the resolved list comes straight from the request. The JSON payload gains the field automatically. Anything that builds CliDryRunPayload positionally, or reads the dry-run JSON, needs a look, and a contract or schema test may need updating. A test should check that the dry-run text and the JSON both list exactly the request's resolved files, including when the task spec's own input list is empty.